Enabling nullable reference types in the app project makes the base view-model class raise warnings. Its property-changed event and the optional name parameters are declared non-nullable, yet they default to null or may be unsubscribed. The annotations should state the real nullability so the build is warning-free.

ObservableObject implements INotifyPropertyChanged with a PropertyChanged event that has no subscribers until a binding attaches. OnPropertyChanged already guards it with the null-conditional invoke. SetProperty and OnPropertyChanged both take a [CallerMemberName] string name that defaults to null. Under a nullable context, the event triggers the "non-nullable field must contain a value" warning and the null defaults trigger conversion warnings. Annotating the event as nullable and both name parameters as string? matches the interface's own declarations, and PropertyChangedEventArgs accepts a null name anyway. I prefer this to suppressing the warnings or defaulting to string.Empty, because a null name has a meaning: "all properties changed".

Behaviour does not change. The equality short-circuit in SetProperty and the ?.Invoke stay as they are. Other files in the project probably need the same annotation pass. A test could check that SetProperty returns false and raises nothing for an equal value, and that the caller's member name is raised otherwise.